The stream enumeration in Core compares Win32 error codes against a bare 38 in two places, with inline comments explaining what it means each time. This is a magic number: it is easy to mistype and hard to search for. The end-of-streams code should be named once, so both checks read clearly and stay consistent. Behaviour should not change.

The method calls FindFirstStreamW and, if the handle is -1, reads Marshal.GetLastWin32Error. When that code is 38, it returns the empty dictionary, because the file has no streams. Otherwise it throws ReadException. After the do/while loop over FindNextStreamW, it reads the last error again and throws unless the code is 38, because that value signals the normal end of iteration. The same literal appears twice, and a trailing comment is the only thing saying what it is. I want one private const int ERROR_HANDLE_EOF = 38 on Core, documented as the code that ends a stream search. Both comparisons will use it, and the inline comments can go because the name says the same thing.

A private const is enough here, since nothing outside the class needs the code. An enum for one value would be overkill. The comparisons keep their exact operators, == in the first-stream branch and != after the loop, so behaviour is unchanged. No test should need updating. The existing cases for a file with no streams and for a file with several streams still cover both paths.